The view-model handlers carry comments that spell out the raw byte each proximity-sensor setting writes, such as sunlight cancellation disable writing 0 and enable writing 0xE0. These copies can drift from the actual enum values and mislead readers. The enum names alone should document what each handler writes.

The sunlight-cancellation disable handler calls VCNL36826M_SET_PS_SC with VCNL36826M_PS_SC_DIS cast to byte. Above that call, a comment says disable writes 0, enable writes 0xE0, and the two handlers must stay paired. The same pattern appears elsewhere: PS_AC, the AC period and count, PS_INT, PERS, HD, HG and LPEN all have comments restating shifts and byte values. The real values live in the VCNL36826M_PS enums, so every comment is a second copy that nobody checks. I still need to confirm each one against its enum.

I could correct the numbers, but that keeps the duplication. I will delete the value comments and let the enum member names speak for themselves. The comments about reading registers back after the write describe ordering, not values, so they stay. Runtime behaviour does not change. If a test is wanted, it should pin the enum values themselves in one place.